The real-sensor view misbehaves when it is initialised more than once for a device communication. Its context menu items and gateway function events get subscribed again each time, so one click or state change can run a handler several times. Unregistering before the gateway DALI system has been obtained can also fail on a null reference. Separately, EndUpdate checks the update counter outside the lock, so concurrent Begin/End calls could push the counter below zero. Re-initialisation should leave exactly one live subscription per event, and the update counter should never go negative.

Right now EndUpdate calls IsUpdating() and only afterwards takes m_lockObject to decrement m_nUpdateCounter. That is check-then-act: two threads can both see a count of one, and both then decrement, which leaves the counter at -1. The comment says the counter never goes below zero, and the code does not hold to that under concurrency. I want the lock around the whole operation and the test made on m_nUpdateCounter > 0 inside it. I read the field directly rather than calling IsUpdating() so I don't depend on whether that method takes the lock itself. Since the lock isn't reentrant-sensitive in C# it probably would work either way, but the direct comparison is clearer.

In the initialisation path, the code stores m_gatewayFunctionsDaliSystem from gatewayFunctions.GetDaliSystem and probably registers FunctionCallIsActiveChanged and FunctionSequenceIsActiveChanged later on. If initialisation runs a second time, the old subscriptions stay attached to the previous DALI system object, and new ones pile up. I'll call UnregisterEventHandler before reassigning m_gatewayFunctionsDaliSystem. That way the handlers come off the old instance, not the new one, which matters if GetDaliSystem hands back a different object. The order is important: unregistering after the assignment would leave the old object still firing into this view.

That first call can run before any system has been assigned, so UnregisterEventHandler needs a null guard around the two gateway unsubscriptions. The tree view unsubscriptions are already safe, because removing a handler that isn't attached is a no-op in .NET. That is also why I handle the menu items with a "-=" before each "+=", rather than tracking a "registered" flag. It is idempotent, needs no extra state, and stays correct even if the menu item instances are reused across initialisations. A flag would risk drifting out of sync with the actual items, since they are looked up by name each time.

I still need to confirm two things. First, that whatever RegisterEventHandler does after InitControls re-adds both gateway events and the tree view events, so the unregister doesn't leave anything permanently detached. Second, that no other caller relies on m_gatewayFunctionsDaliSystem being non-null inside UnregisterEventHandler.

Tests should pin these down. Initialising twice and then clicking a menu item, or raising FunctionCallIsActiveChanged, should call the handler exactly once. Calling UnregisterEventHandler on a freshly constructed view should not throw. Calling EndUpdate more times than BeginUpdate should leave IsUpdating false, and a following BeginUpdate/EndUpdate pair should behave normally. A stress test with parallel EndUpdate calls should never leave the counter negative.